The gameplay and menu action sets each declare the same four directional moves and their combined two-axis Move. Each binds them to the arrow keys in copy-pasted code, and the only difference is that the menu actions carry an "Interface" name prefix. Any change to how movement is defined or bound by default has to be made twice and can drift between the two. I want the shared movement definition and its default arrow bindings to live in one place. The action names must stay exactly as they are ("MoveLeft"… and "InterfaceMoveLeft"…), so saved bindings and existing references keep working.

Today GameActions and InterfaceActions both derive directly from PlayerActionSet. Each declares MoveLeft, MoveRight, MoveDown, MoveUp and a PlayerTwoAxisAction Move. Each constructor creates the four actions, builds Move from them with CreateTwoAxisPlayerAction, and later binds them to Key.LeftArrow, RightArrow, DownArrow and UpArrow. The only real difference is the name. GameActions uses "MoveLeft" and so on, and InterfaceActions uses "InterfaceMoveLeft" and so on. Everything else is duplicated verbatim.

The obvious fix is an intermediate abstract class between PlayerActionSet and the two concrete sets. It owns the five fields and takes a name prefix in its constructor. GameActions passes string.Empty, and InterfaceActions passes "Interface". Concatenating the prefix gives exactly the names used today. That matters because action names are probably what persisted bindings are keyed on, so renaming them would silently reset players' custom controls. I considered a static helper that fills in fields on any set. But the fields themselves would still be duplicated, and callers that treat both sets as "something with Move" would get no common type. A base class gives that common type for free, which is a small bonus for any code that wants to read Move from either set.

Ordering is the subtle part. The base constructor runs before the derived body, so the move actions are now created before Jump, Validate and the rest. That matches the current order, because the moves were already created first. The default arrow bindings now get attached right after creation instead of after all the other actions are created. I should check whether PlayerActionSet cares about the order of AddDefaultBinding relative to CreatePlayerAction. I expect it doesn't, because bindings are per action. Any code that iterates the set's actions in creation order, such as a rebinding menu, would see the same order as before.

The fields stay public and keep their names, so existing accesses like actions.Move or actions.MoveLeft on either set still compile unchanged. I'll make the base constructor protected and the class abstract, so nobody instantiates a bare move-only set by accident. I should also check whether anything compares action sets by exact type or uses reflection over declared fields. Fields now declared on the base may not show up under a DeclaredOnly lookup on the derived type. That needs a look elsewhere in the project.

The two concrete constructors lose their move creation and move binding lines and keep everything else. That includes the Jump/Space, BaseAttack/X and SpecialAttack/C bindings, and the Validate/Return, Cancel/Backspace and Pause/Escape bindings. Nothing outside the constructors should need to change. Any controller or gamepad default bindings for the moves in the rest of the constructors, if there are any, stay where they are and still work, since the fields exist by the time the derived body runs.

A test should build each set and assert that the move actions have the expected names: unprefixed for GameActions and "Interface"-prefixed for InterfaceActions. It should check that each move has its arrow key as a default binding, and that Move reads the arrows correctly as a two-axis value. It's also worth checking that the other actions still carry their own defaults. It should confirm that both sets can be alive at once without name clashes, which the distinct prefixes ensure.